After the wire sheet is written and angle members are assigned, the timed step for columns 5 and 6 (the start and end node columns) runs the wrong routine. It should post-process the clearance definitions on those node columns, so the wire data that later steps rely on is correct.

Right now the step labelled by CachedText445 calls FillPanelSheet with _wireSheet and the column indexes 5 and 6. The comment above it says those are the start and end node columns of the wire sheet. That is not panel-sheet data, so the call looks like a mis-wiring. FillPanelSheet probably belongs to the panel export, and calling it here either redoes panel work against the wrong sheet or skips the clearance handling the wire rows need. The routine that fits is _PostProcessClearanceDefinitions, which takes the same sheet and column arguments.

I'll change only the delegate inside the lambda and keep the step text, the column array, and the ordering around it. That means after buffer.Flush and AssignAngleMembers, and before the OptiTower-only AddAngleMembersForTOW. I still need to check that _PostProcessClearanceDefinitions accepts a sheet and an Integer array. I also need to check that no other caller needed FillPanelSheet at this point. A test should confirm that the clearance rows in columns 5 and 6 of the wire sheet are post-processed, and that no panel-sheet filling happens during this step.